In the product search picker, pressing Enter while the product list has focus picks the wrong product: the list moves down a row first, so the item below the highlighted one gets chosen. Enter should pick the highlighted product, whether typing in the search box or browsing the list.

Right now Enter is handled in txtSearch_KeyDown, which is hooked to both txtSearch and dgvProducts. In the search box that works. In the grid, though, the DataGridView treats Enter as "move to next row" in its own key processing, before KeyDown is raised. By the time the handler calls Pick(), the current row has already moved, and setting e.Handled is too late to stop it. I intercept Enter earlier with a form-level ProcessCmdKey override that calls Pick() and returns true. That runs before the grid sees the key, and it covers both the box and the list in one place. Keeping the grid's KeyDown subscription and trying harder inside it cannot work, so I drop that subscription.

With the grid no longer wired to txtSearch_KeyDown, the handler only serves the search box. The sender check on the Down arrow becomes redundant, and Down just focuses dgvProducts. ProcessCmdKey compares against plain Keys.Enter, so Enter with a modifier such as Shift falls through to the base handling unchanged. Double-click still picks through CellDoubleClick. A test should highlight a middle row, press Enter, and check that this row is returned, not the next one. It should also check that Enter in the search box picks the current row and that Down still moves focus to the list.